The connector begin/end methods in the Word shape wrapper each cast the connected shape into a local variable that is used once and then passed straight on. Simplify these two methods so they read more directly, with no change in what they do.

Right now ConnectorFormatBeginConnect and ConnectorFormatEndConnect both call UndoService.SaveState(). Each then casts connectedShape.Shape to Microsoft.Office.Interop.Word.Shape, keeps it in a local (beginShape or endShape), and passes that local with connectionSite to _shape.ConnectorFormat.BeginConnect or EndConnect. The locals add nothing. They are not checked, reused, or released. So I'll do the cast inline inside the call. I'm not adding a helper shared by the two methods, because each one is only two statements.

What the code does stays the same. SaveState still runs first, the cast still happens before the interop call, and a wrong shape type still throws InvalidCastException just as it does now. No callers need to change, since neither signature changes. Any existing tests only need to keep showing that begin and end connect still link to the right shape and site, and that SaveState is still called.